The in-game distance meter hard-codes 200 m as the length of one level. It uses that number for the start and end labels, the progress bar fill, and the markers for the current and best positions. The game manager and the menu and offline reward screens repeat the same 200, along with other tuning numbers. Designers cannot change the level length without hunting down every copy, and if they miss one, the meter stops matching where checkpoints actually fire. The meter should take the level length from the same shared setting as the rest of the game.

Today the meter works out everything from the literal 200. Init and ResetPostion set meterText to 200 × (currentGameLevel − 1) and endText to 200 × currentGameLevel. Init places bestPostion at 5 + gameMeter % 200 × 1.65f. RefreshDistance sets levelProgress.fillAmount to (GetMeter() % 200) / 200 and moves currentPostion the same way. GameManage decides when to call LevelUp with scene_meter ≥ 200 × currentGameLevel. If someone edits only one of these places, the bar and labels drift away from the real checkpoint.

I'm pointing all of these at a single shared value, GlobalVariable.LEVEL_SINGLE_DISTANCE, alongside the other tuning constants that GameManage now reads (SCENE_OUT_DISTANCE, SCENE_MOVE_SPEED, RUNE_REFRESH_POINT, BOSS_FIRST_POINT, CAMERA_Field). Menu and OFFLineBouns also divide gameMeter by the level length to get the offline reward, so they switch to the same value in the same pass. I'm deliberately leaving the 1.65f pixel scale and the 5 offset alone. The 1.65f probably ties the level length to the width of the progress bar, so it needs a look if the distance ever changes. The 100 used for boss spacing is a separate rule, and I'm keeping it out of this.

One edge case is the fillAmount division. It has to stay floating-point, so it needs checking that GetMeter() returns a float, or the fill could truncate depending on the constant's type. The modulo for bestPostion works on gameMeter and should behave as before. A test should pin down that with the constant at 200, every label, fill value and marker position is identical to the current behaviour. It should also check that with a different value, endText matches the scene_meter at which LevelUp fires.